The ad tests in ServicesTests start an infinity-mode game with their own scripted helper: load the game from Home, launch infinity mode, then sleep for fixed delays. The offline test also adds its own startup wait first. This duplicates the shared way of starting a race and makes the tests depend on hand-tuned timings. The ad tests should start games the same way the other tests do, and their assertions should keep checking the same things.

Right now GameInTheWater plays a fixed script. It calls HomeManager.LoadGame, waits 0.1 s, calls LevelSelectionManager.LaunchInfinityMode, waits 1.5 s, then enters the Water car trigger. The offline ads test also does its own "wait 3.5" before that, probably to let startup finish. These hard-coded delays copy what the shared Race helper in GameTest is for. If the home or level-selection flow changes, the two copies can drift apart. I'll delete the local helper and call Race("LaunchInfinityMode") in both tests. I still need to check that Race does the loading and the waiting for the level to be ready. That includes whatever the 3.5 s startup wait covered in the offline test, because I'm dropping that wait too.

I'm keeping the water trigger in each test instead of folding it into a helper. The ad timing is measured from the end of the game, so the crash and the waits after it ("wait 5", and "wait 2.6" then "wait 0.4") should stay visible at the call site. The assertions stay as they are. In the first test, game 1 shows no video but the AdMob banner is shown, and the restart makes game 2 due. In the offline test, the interstitial is loaded but not shown at 2.6 s after the crash, and is shown once by 0.4 s later. If Race waits a different amount than the old script did, these windows show it right away.